A co-signature request to AssinarICP that carries only the existing signature and its hash, with no document text and no file path, fails before it ever reaches the co-signing step. Such requests should be accepted and answered like any other AssinarICP call. Plain-text signing should also hand the signer the same UTF-8 bytes that the hash is checked against, so that what gets signed matches what was verified.

Today AssinarICP builds `documento` from `File.ReadAllBytes(caminho)` when a path is given, and otherwise from `Encoding.UTF8.GetBytes(texto)`. A co-signature request has `assinatura` set but usually no `texto` and no `caminho`, so `GetBytes(null)` throws right away. The hash comparison also assumes there is always a document to hash. I make `documento` null when there is neither a path nor text, and I run the SHA-256 comparison only when `documento` is not null. A co-sign call that sends just `Ass_Assinatura` and `Docto_Hash` then falls through to `clsCOAssinatura.CoAssinar`, with no document to check the hash against.

For the plain signing path I pass `Convert.ToBase64String(documento)` to `clsAssinatura.Assinar` in place of the raw `texto`. That way the content handed to the signer is exactly the UTF-8 bytes whose hash was just checked. I believe the signer expects base64 for inline content, but that still needs confirming against its contract. The path case still passes `caminho` unchanged.

The extension test should add an AssinarICP co-sign command that has no text and carries a dummy base64 signature plus a 32-byte hash. It should assert that the command gets an ordinary AssinarICP reply inside `pnde_response`, with the same application error code as the other licensed commands, and not a failure from inside the handler.